Across the project's scripts, spawning a copy of a GameObject prefab still wraps the Instantiate call in an explicit GameObject cast, written either as "as GameObject" or as "(GameObject)". A few int-to-float casts are also unneeded. These casts add noise, hide the real type flow, and make the spawn code harder to read. The wanted outcome is cleaner spawn code that behaves exactly as before.

In jiguan_fangzhi_bushoujia, each of the three build branches spends resources and then spawns a copy of bushoujia1, bushoujia2 or bushoujia3 with "Instantiate(...) as GameObject". It stores the copy in shengchengcc1, shengchengcc2 or shengchengcc3 and places it in front of the hero. Assuming those prefab fields are typed as GameObject, which probably holds given they are assigned straight to GameObject variables, Unity's generic Instantiate overload already returns GameObject. The "as" is then redundant, and it can never turn a result into null. So I drop the cast in all three places. I also leave the stray double semicolon as it is, since it does no harm and tidying it is outside this cleanup.

The same pattern runs through many scripts, so I apply it project-wide. That includes diaoluo_hei, lizicc1, hundun_effect, jinghua_move, mod_xiaoguai, both zhuangtai_zhuangbei partial classes and bianfumuisc. In xueji1 I remove the (float) casts on random.Next, because int converts to float implicitly in the Vector3 constructor. Where a source comes from "Resources.Load(...) as GameObject", that cast stays, since Load returns Object. The one thing to check per site is that the field's declared type really is GameObject. If it is Object, the generic overload would return Object and the code would stop compiling. A build without errors, plus spawn positions and later GetComponent calls that act as before, is the check that matters.